In the method that writes the settings to the registry, the local string that holds each joined list is called `ToArray`. That name reads like a method call, or a conversion to an array, but the value is really a single string made by joining a list with the separator. A reader has to stop and check what it is. We want a name that says what the value holds. What gets written must stay exactly the same: the same value names, value kinds and contents.

The save routine writes several DWORD settings. It then reuses one string local, `ToArray`, for five registry values. Four of them come from `String.Join(Separator, ...)` over `FoldersHriskList`, `FoldersMriskList`, `UnitRiskList` and `FilesCriptList`. The fifth comes from `JoinUInt32List(this.StateList)`. Each result is written as `RegistryValueKind.String`, with a null check that falls back to an empty string. The variable always holds a joined string, never an array, so its name misleads. It also looks like a member call because of the capital letter.

I'll rename it to `joined` and keep reusing the one variable across all five writes. That keeps the sequence uniform. Splitting it into five separate locals would only add noise without making anything clearer. I'm leaving the `== null ? "" :` guards alone. `String.Join` probably doesn't return null, but `JoinUInt32List` is our own helper and I haven't checked it, so dropping the guard isn't a pure rename. The value names stay as they are: "FoldersHrisk", "FoldersMrisk", "UnitListRisk", "FilesCript" and "State". So do the order of the writes and the `ApplyExclusionsFileScript` DWORD in the middle. Other code probably reads these names back.

This rename is part of a wider tidy-up of odd local names elsewhere, but nothing outside this method refers to the local. No other change is needed for it. The behaviour doesn't change, so a test only has to confirm that a save-then-load round trip gives the same five string values and the same DWORDs as before. That includes empty lists, which should still be stored as empty strings.